The private field behind each report's GlobalReportSetting property is misspelled "_gloablReportSettings" in this report and across many other report classes. It is confusing to read and to search for. It should be spelled correctly everywhere, with no change in behavior.

In this EvdeVia Retail report, the private field _gloablReportSettings backs the explicit ISilverReport.GlobalReportSetting property. The getter returns it and the setter assigns it. The typo means nothing beyond the name. The same misspelled field turns up in many other report classes under DALSAFEN, GARRIVIK, Greenfields and EvdeVia, so I want to fix them all in one sweep. Fixing only some would leave the codebase inconsistent.

The field is private, so renaming it to _globalReportSettings touches only its declaration and the two accessors in each class. The public interface member GlobalReportSetting keeps its name, so callers don't notice. I'm leaving that singular name alone because changing it would ripple through every implementer and caller. There is no new logic to test. A clean build is the real check. After that, a project-wide search for "gloabl" should find nothing, including in comments that refer to the backing field.